This system-page control writes to register 30042 whatever register it was configured for, and it sends over TCP without knowing the target device's IP. Writes should go to the configured register and reach the right device on a network channel. Today, pages built for other registers write the wrong parameter.

The control keeps regaddr and regcount from SetDevinfo, but the command builder ignores regaddr. Both the serial branch (getCmdWriteData) and the network branch (getCmdWriteData_net) hard-code 30042. Every instance, whatever its register, writes the same one. I'll pass regaddr in both branches. The control also never sets its device, so nothing gives it a device.Ipaddr to send to.

I'll follow what the sibling controls do. The constructor starts with a fresh Device, which means address 0, broadcast, with an empty IP. SetDevinfo then looks through devCommon.hashdev.Values and takes the entry whose Addr matches maddr. If no entry matches, the default stays, so broadcast and unknown addresses still work. Tests should check that the frames sent carry each page's own register address, for example separate reset pages producing 75 57, 75 61 and 75 62. Over TCP a write to a listed device should reach its IP and read back correctly.